In the runners tree, the context menu for a runner has a "Zmazať" (delete) item, but choosing it does nothing. Runners that were entered by mistake stay in the competition, along with their results. Deleting should remove the runner from the tree and from the saved data.

Right now the context menu builder creates a MenuItem labelled "Zmazať" when typ == 1. No handler is attached to it. The "Etapy" item next to it is wired to StagesActivated, and the add item calls AddRunner through tmpIter. The delete item needs the same kind of handler. It should call Delete on the Competition-level runner held in `runner`, passing competition.db.data. Then it should remove tmpIter from competition.RunnersTreeStore so the view matches the data.

The data layer needs a Delete on the runner that drops its results as well as the runner, so no orphaned Result points at it. I'm adding the same for categories, since the category "Zmazať kategóriu" button has the same gap. A test should check that after deletion the club's runners exclude the deleted one and its results are gone, while results for other runners in the category remain. It should also check that this survives a save and reopen. It's probably worth checking that tmpIter still refers to the clicked row when the handler fires.